The member screen (ucColegiadoTMP) no longer builds against the current tsWPF and bdCOASVD libraries. The application-state enum now lives under tsWPF.Comun, and the entities type is reached through bdCOASVD, so the old references fail. Its entry-register grid is also broken: double-clicking a row in the member's registros de entrada does nothing. It should open that entry record in a new tab, the way the other list screens do. The screen should compile again, and that drill-down should work so users can get from a member to their register entries.

Today the control refers to tsWPF.EstadosAplicacion in the EstableceDCPrincipal override and in the EstadoCambiado handler, including the Modificar case. It also declares its context as COASVD.COASVDEntities. The other screens that are moving along with this one (ucEtiquetas, ucPublicaciones, ucExtractosBancarios) use Comun.EstadosAplicacion, so the enum has moved into tsWPF.Comun. I add an Imports for tsWPF.Comun and qualify the signatures as tsWPF.Comun.EstadosAplicacion, because the override signature has to match the base. The context type becomes plain COASVDEntities through the existing Imports bdCOASVD.

The Enlazar handler has two faults. First, it switches on the lowercased Name of Celda.View, which is cast to a TableView, but compares it with "gcregistrosentrada". That is probably the grid control's name rather than the view's, so the case likely never matches. Second, even if it matched, it only built a ucRegistroEntrada and set idRegistroEntrada on it, and nothing ever opened it. The local id was computed and then not used. I match on "tvregistrosentrada" instead. I still need to confirm in the XAML that the TableView inside gcRegistrosEntrada really has that name. Then I build the entry screen with ucRegistroEnt(id, Nothing) and hand it to AbrirApEnPestaña with OtrosParametros. That is the same pattern ucPublicaciones and ucExtractosBancarios use, and it is better than setting a property on an instance nobody shows.

For edge cases, the handler casts gcRegistrosEntrada.CurrentItem straight to RegistroEntrada. A double-click that does not land on a row may need a look, but I leave that behaviour as it is. A test should check two things. Double-clicking a row in the entry-register grid opens one tab for the entry with that row's idRegistroEntrada. Double-clicks in other views of the control do not trigger it. The project should also build with the moved enum.